The transfer row code and its neighbours are hard to read because the helpers that fetch a team's club and a transfer's fee have names that say nothing about what they return (TextTag, YarrowCache and similar). A reader can't tell from the row setup what the seller, buyer and value columns show. The helpers should get names that describe their purpose, and behaviour should stay exactly the same.

Right now the transfer row fills its seller and buyer columns by taking the transfer's info, reading the from or to team, passing that team through TextTag, then through ServiceHolder12, and calling ToString on the result. The value column comes from YarrowCache applied to the transfer info. The chain works, but TextTag really maps a team to its club, and YarrowCache reads the transfer fee. The names hide that, and a comment is needed just to explain the chain. So the fix is to rename these helpers to what they do: TeamClubReader and TransferFeeValueReader. Adding comments or wrapping them in new helpers would leave the misleading names in every other caller.

The same helpers are used elsewhere, so the rename has to reach all of them. That covers IsClubInvolved, the staff comparison code, and the staff panel's ManageButton branches. Some related names, like StateHolderSixtyThree, StrokeTag and VelvetCache, go with it. The date and type columns already use clear readers and stay as they are. This should be a pure rename, so a test should pin down that a transfer row still shows the same seller club, buyer club, fee, date and type as before. It should also check that IsClubInvolved still matches a club on either side of a transfer.